The AutoCAD interface code is cluttered with casts that add nothing. Values are cast to the type they already have, objects are cast to a base class just to set a property or call a method, and the same pattern shows up around the GUI style lookup, the locale and environment settings calls, and the calculation scheme lookup by name. This makes the code harder to read and hides where a conversion is actually needed. I want these spots written plainly, with behaviour exactly as it is today: same GUI style, same locale and favorites settings, same price-mode handling.

Right now, during startup, the code takes the GUI style it gets from `ServiceLocator.TryResolve<IGuiStyle>` and casts the result of `GetGuiStyleType()` to `WPFFrameworkStyle.Services.GuiStyleType` before assigning it to `guiStyleType`. Later it casts `genInterface` to `WPFFramework.Services.dorronoAPIInterface` twice, once for `GetLocaleSettings` and once for `GetDorronoEnvSetting("ENABLE_FAVORITES", ...)`. In two near-identical blocks that look up a `CalcSheme` by `article.UserCalcPrinciple`, it casts `whereName` to `dorrono.Data.ParameterTemplate` to set `ID` and `Value`, and casts `articleCalcSheme` to `dorrono.Data.DorronoDataBase` to call `Read`. As far as I can tell none of these casts changes the type. They are noise, and the same cleanup is going on in other files of the project: `this as Window`, and a redundant `as` in front of an `is` pattern.

The reason to drop them is readability. A reader who sees an explicit cast assumes a conversion or a narrowing is happening, and here probably none is. It also means that if the declared types change later, a stray cast could quietly turn into a runtime cast instead of a compile error. Since there is no behaviour change to make, the fix is simply to call the members directly on the variables. I'm not adding helpers or restructuring the duplicated `CalcSheme` blocks. That duplication is a separate concern, and keeping this change mechanical keeps it easy to review.

Each removal needs a check before I trust it. The `GuiStyleType` cast can only go if `GetGuiStyleType()` already returns that exact enum. If it returns an int or some other enum, the assignment won't compile, so the compiler will catch that. For `genInterface`, I need to confirm its declared type is `dorronoAPIInterface`, or something that exposes `GetLocaleSettings` and `GetDorronoEnvSetting` with the same `ref` and `out` signatures. If it is declared as `IimosAPIInterface` and those methods live only on the class, the cast is doing real work.

The subtle case is the base-class casts. If `WhereTemplate` hides `ID` or `Value` with `new`, or `CalcSheme` hides `Read` with `new`, then dropping the cast would silently change which member is used, and it would still compile. I need to look at those class definitions. I only proceed if the members are inherited unchanged or are virtual overrides, since in both of those cases the call resolves the same way with or without the cast. The `condition` assignment already goes through `whereName` without a cast, and that stays as is.

Since behaviour should be identical, the checks are a clean build plus a look at startup. The Telerik `Windows8Theme` setup and the GUI style selection should still work. Language, second language, unit and message-number settings should still load. A numeric `ENABLE_FAVORITES` value should still be parsed. On the calculation side, I'd test an article whose `UserCalcPrinciple` names a scheme with `InitPriceMode` 3, and make sure `Read` still finds it and the price-mode branch is still taken in both places where the lookup happens.